Code that writes transaction log rows through insertTransLog needs the table action (insert, update, delete) and row image (before, after) codes directly on the shared constants class, under several names. Today they exist only in the nested Action and ImageType groups, so those callers cannot use them.

The constants class in GenServiceLayer.Standard.Util already holds the action and image letters in nested groups, Action and ImageType. Callers of insertTransLog probably refer to flat names on the class instead: INSERT, UPDATE, DELETE, BEFORE, AFTER, and the image codes also as DT_BEOFRE, DT_AFTER, DataOriginCodeB and DataOriginCodeA. The meaning of the misspelling and the DataOriginCode pair is unclear, but I keep the names callers expect rather than renaming them here.

I define each flat name as a const that points at the nested value. Copying the letters would give two sources of truth. This requires Action.Insert and the others to be const strings, not static readonly, and I need to confirm that before relying on it. I also drop the DirectAccess and Factory.Common usings, which this file probably no longer needs, matching the using cleanup in the neighbouring files. A test should check that each flat name equals its nested counterpart, and that the four image aliases match Before and After.